Creating a transaction scope through the framework helper fails on Mono, which lacks a constructor taking both transaction options and an async flow option. The common calls, a suppressed scope or a suppressed async flow, should work on Mono. Read-uncommitted isolation and maximum timeout must stay.

Today CreateTransactionScope always builds the scope with TransactionOptions set to ReadUncommitted and TransactionManager.MaximumTimeout. It probably passes the async flow option to that same constructor. Mono has no constructor that takes both, so every call fails there, even the default one. I'd rather not give up the options or the async flow, so I branch on the arguments and pick a constructor that Mono has for each case. A suppressed scope carries no transaction, so its isolation and timeout don't matter, and the constructor taking the scope option and async flow option is enough. For a non-suppressed scope with suppressed async flow, the constructor taking the scope option and TransactionOptions gives the same result, because suppressed async flow is what that constructor does anyway.

The case with async flow enabled and a non-suppressed scope still reaches the original constructor. Whether that needs a fix on Mono still needs a look. Tests should pin down two things. The default call (Required, Suppress) should give an ambient transaction with ReadUncommitted isolation. A Suppress scope should leave Transaction.Current null. The recording provider in the tests builds its own scope, so it probably doesn't exercise this helper.